When free cards are handed out in game (for example by the robot), the announcement popup never marks any of them as new, even when the player has never owned that card. Cards seen for the first time should carry the "new" tag while still ending up in the player's collection.

Today generateFreeCard draws the cards with buyCards, calls addCardAmount on each one, and only then opens the UnlockCards popup and passes it the list with setCards. The popup probably decides whether to show a card's new tag from whether the player already holds it. By that point every card has already been credited, so none looks new. The fix is to keep the credit but do it after the popup has been opened and given its cards, button text and message. That way the popup sees the collection as it was before the reward, and the player still gets the cards. I'd rather not change how UnlockCards reads "new", because other callers may depend on it.

One edge case is a card drawn twice in the same batch. How the popup tags that depends on the setCards logic, which still needs a look. A test should start a game, call generateFreeCard(3), and let the popup run. It should then check that the first shown card's m_newTag is active and that getCardAmount for that card is above zero.